The built stage has no tunnel, so a held rocket shot just keeps flying and never leaves a wall the way it does in play. Today the test proves wall-making only against a tunnel it builds by hand. The stored stage should carry a tunnel ahead of the player and beyond the enemies, and the firing test should show rockets reaching it and leaving walls there.

Right now the firing test holds fire for 2.5 seconds and expects three "Rocket(Clone)" objects. After release it runs 1.5 seconds more and still expects three, because nothing in the scene stops a rocket. Tunnel behaviour is checked only at the end of the test. There it makes a "Tunnel" GameObject by hand at (-500, 0, 0), adds a Collider, fires a rocket at it, and checks that a wall appears within 1 unit of the tunnel. That proves the collision code, but it says nothing about the real stage. I am adding the tunnel to the scene builder, 40 units along the player's forward from the stage position, with a 4×4×2 collider. So the test should use that tunnel and drop the hand-built one. If it kept both, two objects named "Tunnel" would exist and Obj lookups would be ambiguous.

With shots a second apart and a rocket reaching the tunnel after about a second, at 2.5 seconds two rockets have probably already turned into walls and one is still flying. After release and another 1.5 seconds, no rockets should be left and there should be three walls. For the position check I take the first wall and compare it to Obj("Tunnel"). I loosen the tolerance from 1 to 2, because the rocket is probably a frame deep into the 2-unit-thick collider when it touches. These counts depend on rocket speed against the 40-unit distance, so if either changes, the expectations need another look.